In the branch of the encoding detector where bytes decode cleanly as both Shift_JIS and EUC-JP, the two decoded strings have the cryptic names `hs` and `he`. Readers should be able to tell at a glance which string came from which decoding. Detection results must not change.

When both `sjis` and `euc` are true, the code decodes the buffer `b` with code page 932 and with 51932. It then compares the `JpScore` of the two results. EUC-JP wins only if its score is strictly higher, so a tie goes to Shift_JIS, as the comment above says. The logic is right, but `hs` and `he` say nothing about which decoding each string holds. Someone checking the tie rule has to trace back to the `GetEncoding` calls to be sure the comparison isn't reversed.

I'll rename them to `asSjis` and `asEuc` in the same declaration and keep everything else as is. That means the same code pages, the same strict greater-than, and the same `Kind.Of` labels. I'm not pulling out a helper or restructuring the branch, because the goal is readability with no change in behaviour. Existing tests for ambiguous input and ties should still pass unchanged. A test that feeds bytes valid in both encodings with equal scores would pin down that Shift_JIS is still chosen.